Several patch-setup routines hold Harmony methods and patch targets in local variables with vague or misleading names, such as postfix2. That makes the install code harder to read and review. The locals should be named for what they hold, with no change in behaviour.

In the NetStats setup, the HarmonyMethod that wraps CountUnboundRpc is stored in a local called postfix2. The loop over NetworkingManager's public static methods then passes it to every RPC overload that takes five parameters and starts with (Type, string). The name says only that this is a second postfix. It says nothing about its being the hook for Unbound's networking RPCs. Other setup code has the same problem: a target method named post that is really UpdateScore, natural for NextArt, blinkFinger for DoBlink, and a counter called swap that actually counts hooked methods.

I will rename each local to match what it holds. Here that is unboundPostfix. I leave the filtering, the patch calls and the log text as they are, so behaviour should not change. No new test is needed. The project should still build, and the profiler's log message should read exactly the same, since the counter's name never appears in it.